The wrapper classes' Equals methods and marshaling helpers are cluttered with casts that add nothing. We want them tidied so they read cleanly and consistently across the wrappers, while equality and marshaling behave exactly as they do today.

In this file, the marshaling helper casts `managed` to `IImplementable` before reading `Implementation` and calling `unmanagedDynamHelperObject()`. `Equals` likewise casts `other` to `IImplementable` before comparing its `Implementation`'s `NativePointer` with this object's own. The static types of these parameters probably already expose `Implementation` through an interface that derives from `IImplementable`, so the casts are redundant. I drop them and access the member directly. I keep the `as INativeObject` conversion and the null-propagating comparison exactly as they are. I do the same across the sibling wrappers, including stray `(object)` and `(bool)` casts. In one wrapper I remove only the `(object)` cast and leave the `IImplementable` cast in place.

The risk is member binding. If a parameter's interface redeclares `Implementation` with `new`, or implements it explicitly, the direct access could resolve to a different member or fail to compile. I still need to check that in each interface before relying on it. Tests should confirm that `Equals` returns false for null, true for two wrappers around the same native pointer, and false for different pointers. They should also confirm that the helper still returns the same unmanaged object.